When a script with several statements is checked against the policies, users only learn the overall decision. They cannot see which statement or object was denied, or which rule decided it. Each statement should report its own decision and the rule behind it, with per-object detail, so that the `exec --json` output can explain a refusal.

`PolicyEvaluation` already has a global decision, a `RedactRule` and a `Statements` list typed `IReadOnlyList<StatementEvaluation>`. That statement-level shape should live next to `PolicyEvaluation` in the policy engine. I want it to hold the analysed `SqlStatement`, its `PolicyDecisionEnum` and the `PolicyRule` that decided it. It also needs the objects it touches, each with its own decision and matched rule. I still need to check where `StatementEvaluation` is currently defined and what it carries. A statement's decision should be the worst decision among its objects, and its `MatchedRule` should be the rule behind that worst object. An object matched by no rule carries a null rule.

Keeping the engine's evaluation objects separate from the JSON response lets `exec --json` map each statement into a flat `StatementResult`. That result has the type, the object names as strings, the decision and the rule as text, so the engine never deals with serialisation. I need to decide how a statement with no objects is judged; I should look at how the engine treats that case today. Tests should pin down a multi-statement script where one object hits a Deny rule. That statement must report Deny with that rule while the others stay allowed. The global decision must still equal the worst of the statements.